The wizard page definitions in the HA_11_28_0301_FMR5x device model build their heading and help-text styles with an unqualified `Font`. That name no longer resolves unambiguously to the EDD data type. The pages need to compile again and keep the same bold, size-200 blue headings and plain black text.

Each menu list on these pages builds a `StringMenuListItem` and passes a `new Font(...)` with style flags, a size, and a foreground and background color. Those arguments show it is meant to be the EDD data type font, not a UI framework font. The unqualified name is probably ambiguous now because another `Font` is also in scope, perhaps from a using directive or a type in the namespace. I'm not sure of the source, but the symptom is the same in every generated page.

I could add a using alias per file. Fully qualifying the name as `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font` is more direct, though. The `global::` prefix is needed because the enclosing namespace also contains a `CoDIA` segment, which would otherwise shadow the lookup. The constructor arguments stay exactly as they are, so the rendering doesn't change.

The same edit has to go into every page that constructs a `Font`. That includes the arrays with extra visibility parameters, such as the decimal places help items. A build across the whole device model is the real check, plus confirming that headings still render bold at 200 in the same color.